The player cannot start directly in the sample dialog scene. Start-up turns the requested scene name into a `DXAppConstant.SceneId` value. "SampleScene" is registered only under an extra index past `CreditScene`, so it has no enum member, and launching with it fails. Passing "SampleScene" at launch should open the sample dialog tool, so tests and manual checks can drive it like any other scene.

`RegisterScenes` registers the sample scene at `SampleSceneIndex`, which is `CreditScene + 1`. Its name is written inline as the literal "SampleScene", once in the registration and once as the root node name. The player start-up calls `Enum.Parse<DXAppConstant.SceneId>(sceneName)`. That only knows the real app scenes, so a run that starts in SampleScene throws instead of booting. I don't want to add a member to the app's scene enum just for a test tool. The player's start-up can check for the sample name first and use `SampleSceneIndex` directly. Anything else still goes through the enum parse.

For that check to match the registration exactly, the name should be a single public constant next to `SampleSceneIndex`. The registration, the node name and the start-up comparison would all use it, so they can't drift apart. The comparison is an exact, case-sensitive string match, the same as the registered name. A test should launch the player with "SampleScene", open the dialog, and confirm it appears. Ordinary scene names such as ArtWorkScene and CreditScene should still start through the enum as before.